In the headless harness that builds the game scene in code, scripted dialogue events that play an effect animation (a smoke bomb, a tempest or a floor explosion) find no animations to play. In the editor-built scene, ScriptedDialogueSceneManager has these wired up, so such events probably fail or act differently in the harness. The harness should supply those effect animations the way the scene file does, so these events can run.

The scene builder creates the root object with its managers through Make, adding components by class name, which GameType resolves from the harness or engine assembly. Nothing fills in the fields that the editor would normally wire. So ScriptedDialogueSceneManager's AnimationsContainer stays unset, and any scripted event that looks up an effect animation hits an empty or null list. The manager probably picks entries by index, so the order matters: SmokeBomb, Tempest, FloorExplosion, matching the order the manager names them. I will make three bare game objects with those names and no parent, and store them as a List<GameObject>, which needs System.Collections.Generic.

To set the field I am adding a small SetField helper that uses reflection. I want it general rather than special-cased, because more editor-wired fields will probably need the same treatment later. It resolves the component type and finds the component on the object. It does nothing if the type or component is missing, which keeps the harness usable if a class goes away. It looks up the field as public or non-public instance, since serialized fields are often private. If the field name is wrong, GetField returns null and SetValue throws, and I accept that because it makes a typo obvious. A test should check that the manager's list holds three objects named in that order after the build.